The background processes that check for stale knowledgebase articles, refresh content and look for idle tickets no longer match the reworked settings layer and several changed method signatures, so this file fails to build. It still refers to old settings category names, saves settings without saying where they go, and calls the event-argument and advanced ticket search helpers with their old parameter lists. It should be brought in line so it builds again and behaves as before. The KB stale check time, the content refresh timestamp, and the stale and idle events must still be recorded and fired as they are today.

The settings layer has been reworked, and the other background threads and the licensing helper are already being moved onto it. Categories such as General, Alerts and BridaNix become Licensing or Notifications, and save locations DB and AppConfig become Database and File. This file still has the old forms. The LastKBStaleCheckDateUTC setter writes "Events_KBStaleLastCheck" under Categories.Events, which I move to Categories.Options. The content refresh ends with a bare GlobalSettings.Settings.Save(). It probably needs an explicit location now, so I pick File. Content_LastUpdatedUTC has no DB_ prefix, unlike the DB_ settings the other threads save to Database, so it probably lives in the file store. I want to confirm that before relying on it. The stamp stays after the whole response is applied, so a failed call still leaves the refresh due.

Two helper signatures changed as well. GetStandardEventSystemArguments now takes an int, and TicketLists.AdvancedSearch takes one more trailing argument. I pass 0 and null. These are background jobs with no acting user or extra context, so neutral values fit. I'm not sure what 0 stands for in the event-argument helper, so I need to check its meaning there rather than assume it. The rest stays as it is: the "T{0}" event ID for idle tickets, the KnowledgebaseArticleSetStale and TicketIdle event types, and the "r" format of the stored check time.

One edge case worries me. Values already stored under Events may not be found under Options if the category change is more than a rename, and then the stale check could treat every article as unchecked. I need to look at how categories map in storage. Tests should pin down three things. The KB check writes its timestamp under the new category in "r" format. The content refresh saves to the file only after success. Each idle ticket and each stale article fires exactly one event with the expected ID.